The QR code project still builds against the old Java-style ZXing port, with the com.google.zxing namespaces and untyped Hashtable hints. We want to move the whole project, both the encoder and the decoders, onto the current ZXing.Net library. Encoding and decoding should keep working as they do now, and the code should use the library's current APIs.

Today tEncoder.encode puts the error-correction level into a Hashtable keyed by EncodeHintType.ERROR_CORRECTION. It then calls MultiFormatWriter.encode, which returns a ByteMatrix. For each cell it paints the bitmap pixel white when get_Renamed(q, x) returns -1. The new library's writer returns a BitMatrix, which has a bool indexer, and it takes a typed dictionary of hints. So the hints field becomes IDictionary<EncodeHintType, object>, the matrix becomes BitMatrix, and the white test becomes !bm[q, x]. The loop bounds stay on bm.Height and bm.Width, as now. ErrorCorrectionLevel now comes from ZXing.QrCode.Internal instead of qrcode.decoder.

The namespace swap alone would not compile. Every file that imports the old namespaces has to change at the same time. The decoder side needs typed DecodeHintType dictionaries and BitmapLuminanceSource in place of RGBLuminanceSource. It also needs ZXing.Multi for the multi-reader, and the renamed DATA_MATRIX and PDF_417 enum values. A test should encode a known string at each error-correction level, check that the light pixels come out white, and then round-trip the image through the decoder to get the same text back.